Starting a second copy of the simulator with command-line options does nothing for the copy that is already running. The second copy should pass its command to the running one, which then acts on it in its own window. Error text is also lost: when storing a setting or registering or unregistering the application fails, the caller never sees why. And when no host is given, the default 127.0.0.1 is stored under the wrong option, not the hostname option. These should report errors properly and store defaults in the same way as user input.

Today the parameters class has a `pipe_name` field that is never set, plus `pipe_run` and `pipe_running` flags meant for a pipe thread, but nothing starts such a thread. A copy launched to send a command cannot find the running one. Separately, `store`, `register_application`, `unregister_application` and `remove_application` all take `string reason` by value. Strings are immutable, so any error text they append stays local, and the command-line parser that collects `reason` gets nothing back. The `store` call that resolves a hostname and then stores `ip_address` has the same problem.

To fix the reporting I change `reason` to `ref string` on `store` and on the registration functions, and update every call site in this file. That covers the recursive `store` in the hostname branch, the parsed command-line values, the defaults for `mpe_port` and the host, the registry fallbacks in load, and the `/register`, `/unregister` and `/remove` branches. The registry side needs matching signatures for `delete_value` and `delete_key`. There `unregister_application` also stops returning true unconditionally and returns the result of deleting the value. The default host changes to `store("hostname", "127.0.0.1", ...)`. The tag table now lists `hostname`, not `ip_address`, and storing a hostname resolves it and writes `ip_address` itself, so the default takes the same path as user input.

For the hand-off I give `pipe_name` a fixed value, "MC400Simulator". I add `start()`, which sets both flags and runs the pipe loop on a background thread so that it cannot keep the process alive at exit. The loop creates a `NamedPipeServerStream` limited to one instance and opened for asynchronous use. It begins waiting for a connection, then checks the wait handle every 100 ms so that a cleared `pipe_run` is noticed quickly. The existing wait helper already pumps messages in 100 ms steps, so this matches it. When a client connects, the loop reads the whole stream as the command and marshals it with `Invoke` onto `Application.OpenForms[0]`, which calls `pipe_command` on the UI thread. The main form's Start, Stop and Minimize handlers run there. I could block in `WaitForConnection` instead, but then `stop()` could not end the thread without a client connecting.

If a second copy cannot create the server because another copy already serves that name, the constructor throws. The catch block ends the thread, and `finally` clears `pipe_running`, so that copy simply runs on without serving. That is the intended single-server behaviour. Any other exception, such as an `Invoke` failure, also ends the thread quietly, and I want to check that this is acceptable. `send_command` is the client side. It connects with a 1000 ms timeout, writes the command and closes the stream, which ends the server's `ReadToEnd`. It throws when no copy is serving, so the caller can fall back to running itself.

Elsewhere, the main form has to be the first open form, because `pipe_command` relies on `OpenForms[0]`. The command-line handling probably needs to call `send_command` and `start()` in the right order. I still need to check that the `invoke_pipe_command` delegate and `pipe_command` match the signature used here, and that the thread-start delegate matches `pipe_thread`.

Tests should cover these cases. A command sent to a running copy reaches `pipe_command` on the UI thread. `stop()` clears `pipe_running` shortly after `pipe_run` drops. A second server on the same name exits its thread without disturbing the first. `send_command` throws when nobody listens. A failing `store` or unregister returns false with text in `reason`. With no host given, `ip_address` ends up as the resolved 127.0.0.1.